Matrix orthonormalization gives wrong results when the input rows are not already of unit length. The method should return a rotation-like 3×3 block in which every row has length one and each row is perpendicular to the others. Today the second and third rows still keep part of the earlier rows' direction, so they are not truly perpendicular. Callers rely on this to clean up drifted or scaled transforms, and a non-orthogonal result skews geometry. The fix is wanted for any row lengths, not just unit ones.

The method does Gram–Schmidt on the upper 3×3 rows. It normalizes row 1 first, scaling by sl1 = 1/√l1. Later, when it removes row 1's component from row 2 and row 3, it multiplies the projection by il1 = 1/l1 as well. That factor belongs with an unnormalized basis vector. Here row 1 is already a unit vector, so the dot product with it is already the full projection length. Dividing again by l1 under-subtracts or over-subtracts whenever l1 isn't 1. The same mistake shows up with il2 for row 2 when row 3 is made orthogonal to it. The existing comment even says row 1 "has already been normalised by the time it is used", which is exactly why the extra factor is wrong.

I could normalize after projecting instead and keep dividing by squared lengths. But the code already normalizes each row before using it, so the simplest correct form is to drop il1 and il2 completely and subtract dotProduct times the unit row. That also removes two divisions. Rows 1 and 2 still get normalized before they are used, so the order of steps is unchanged. Degenerate inputs, such as a zero or linearly dependent row, would still divide by zero as before. I leave that behaviour alone.

A test should use rows that are not unit length and not orthogonal. It should check that every row has length 1 and that every pairwise dot product is 0, within a small tolerance. For example, the rows (0, 0.6, 0.8) and (0, 0.6, 0.8)… I'll pick ones that make the old code visibly fail.